A scroll-bar style control misbehaves when its content fits or it has nothing to scroll. On the early-return paths, the slider is reset to the left edge, but it is never enabled or disabled to match the control's state. Also, the slider's fractional offset is recomputed only when the exact anchor is zero. The slider should show the correct enabled state and stay aligned in every case.

UpdateSliderShift recomputes _sliderShift, which is AnchorXExact minus _clientRectangle.X, only when Slider.AnchorXExact is exactly 0. That test probably meant "the exact position agrees with the integer anchor", but it only holds at the origin. The client rectangle's X is usually not zero, so after the early-return paths set Slider.AnchorX = _clientRectangle.X, the shift is likely left stale. I will compare the rounded AnchorXExact against AnchorX instead, so the shift is refreshed whenever the exact and integer anchors agree. I should check rounding near .5, since Math.Round with no mode argument rounds to even.

Those same three early returns set the anchor, call UpdateSliderShift, and leave before the slider's Enabled state is set. I assume that state is set further down the method, since the later code isn't in view. So the slider keeps whatever Enabled value it had before. Each of these paths will now set Slider.Enabled = enabled before returning, using the value the method already holds. A test should cover each degenerate case and check both that Slider.Enabled matches and that the slider sits at the client rectangle's X with the shift kept in step.